The battle stage and the capture and tutorial popups wrap nearly every serialized reference in a null check before using it: the stage, the capture ball, the left and right roots, the tips and blocker objects, the OK button and the title, name and level labels. When a prefab is wired wrong, these guards hide it. The stage fails to show, the ball never appears, and labels stay blank, all without any error. These references are required. A missing one should fail loudly where it is used, so broken prefabs are found at once.

In FightScenes, Awake hides the ball only if it is set. Open and Close toggle the stage only when it exists. PlayCatch skips showing, positioning and hiding the ball when it is null. AddElvesControl also falls back silently when leftRoot or rightRoot is null, parenting the new creature under the stage or under this transform. So a missing reference still gives a battle that looks half-working, with creatures placed in the wrong spot. That is harder to trace than an exception at the exact line.

I'll drop these guards and use the fields directly. That includes the parent fallback, though a missing root will not throw at the parent assignment, since a null parent just leaves the creature at the scene root. I'll leave the checks on things that are really optional at runtime. In PlayCatch, target is a call argument and can be null, so its null check stays around both the ball position and the SetActive on target. The done callback check also stays. The same cleanup applies to UIBattleTutorial's ShowTips and EnableInput. It also applies to UICapturedTip, meaning the btnOk listener in Awake and the three labels. There the data and database-entry null handling is kept, because those values come from game state, not the inspector.

Before this lands, the battle and tip prefabs probably need checking so every one of these fields is assigned. Otherwise scenes that worked by accident will start throwing. A useful test opens and closes the stage and runs a catch with a null target. It should confirm the ball still shows and hides and done still fires. A second test confirms a missing stage or ball now raises an error instead of passing silently.